When the constant values passed in do not include an "OS" or "OB" entry, the oversold and overbought thresholds do not come out as "not set". They should be treated as absent, so a missing threshold is never mistaken for a real level.

Right now overSold and overBought are read by calling FirstOrDefault with a tag predicate on constantValues and then reading .value. The null-conditional only covers constantValues being null. It does not cover "no element matches". If the element type is a struct, probably a tuple of tag and value, FirstOrDefault gives back a default element and .value is 0. That turns a missing threshold into a real threshold of 0. If it is a reference type, .value on null would throw. Either way, "absent" is not reported as null.

I'll filter with Where, project each match to float? with Select, and then call FirstOrDefault. A missing tag then gives null, and an explicit 0 stays 0. I could check the default element's tag instead, but that is clumsier and depends on the element type. I still need to look at how overSold and overBought are used further down. The null checks there should now fire correctly.

Tests should pin down four cases: a null constantValues gives null, a missing OS or OB gives null, a present tag gives its value, and a tag explicitly set to 0 gives 0.